In the code that builds the cell template, the factory variable is named textEditFactory, but it creates a read-only TextBlock and not an editing control. Readers may take it for the editing template. It should be named after what it actually creates.

In this method a FrameworkElementFactory is built for typeof(TextBlock). It sets a blue foreground, binds TextProperty to the result of CloneBinding(), and becomes the VisualTree of a DataTemplate that is then sealed and used as the cell template. The local variable, however, is called textEditFactory. That suggests an editing control such as a TextBox. In a namespace about cell templates, where edit and display templates sit side by side, this name can easily lead a reader to mix up the two.

I will rename the variable to textBlockFactory, which matches the type it creates, and update every use in the method. That covers the SetValue, SetBinding and VisualTree assignments. Behaviour stays the same. The element type, brush, binding and sealing are untouched, and the name is local, so nothing outside the method is affected. No new test is needed. Existing display behaviour, a blue TextBlock bound through CloneBinding, should keep passing.